The volume form has fallen out of step with the device layer's naming for volume types. The types are now named for receive, transmit, page, external receive and external transmit volume, but the form still uses the older input/output/page names, so it no longer builds against the current enumeration. I want the form brought into line with the current names, with behaviour unchanged: the same sliders show for the same checked devices, in the same order, and the same step and absolute commands are sent. Nothing should change for users.

Today the form refers to the volume types as VolumeTypes.Input, Output, Page, ExtRec and ExtXmt. It uses them to decide whether a single checked list item carries each volume kind, to scan several checked items, and to build VolTypeList in a fixed order: input, output, page, external receive, external transmit. It also uses them in the per-row refresh that sets ShowInput through ShowExtXmt. The other partial files of frmVolume use the same names in IsVolumeAllowed calls, in the Select Case inside ItemHasVolume, in the channel restriction check, and in the step handler that reads the type from objItem.Tag.

The enumeration's members are now RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol. The mapping is one to one. Input becomes RecVol, the receive side. Output becomes XmtVol, the transmit side. The other three just gain a "Vol" suffix. My job is to replace every reference across the partial class of frmVolume so it keeps compiling. The local variable and field names stay as they are, including InputAvail, m_AnyInput, ShowInput, the InputFlag and InputVol parameters, and column constants like ColAllowInput. Those describe UI and command fields, not the enum, so renaming them would only add churn.

I could ask for the old member names to be kept as aliases in the enumeration. I would rather not. Two names for one value make Select Case and equality checks harder to read, and they invite mixed usage across the form. A straight rename keeps one spelling everywhere. The compiler then flags any reference I miss, which is the best check I have that the sweep is complete.

Some spots need care even though the names are mechanical. The step handler casts objItem.Tag back to VolumeTypes. That works whether the tags hold enum values or raw integers, because CType converts a boxed integer to the enum. If the underlying numeric values were also changed, anything that saved them as numbers would silently map to the wrong type. That still needs a look wherever the tags are assigned, and wherever volume types might be persisted. The channel restriction test pairs RecVol with ExtRecVol, matching the old Input/ExtRec pairing, and it must stay that way. The code that handles VCmd results uses the fully qualified DeviceEnums.VolumeTypes form while other files use the short form, and both must resolve to the same enumeration.

Beyond the partial files of frmVolume, I still need to search the rest of the project for the old member names. That includes command-building code and any IsVolumeAllowed implementation, so nothing outside the form is left pointing at names that no longer exist.

A test should pin down the behaviour, not the names. With one checked item whose allow columns are "1" only for receive and page, only PanelInput and PanelPage should be visible, and VolTypeList should hold RecVol then PageVol. With several checked items, the union of their allowed types should drive visibility, and the early-exit scan should give the same result. A step on an item tagged RecVol should set InputFlag to StepVol and record RecVol in m_LastStepTypes. An XmtVol tag should set OutputFlag the same way. ItemHasVolume should still return True only for the text "1", and False for any other text.